Two local variables in the free-structure session have names that mislead the reader. In the calculation routine, the snapshot of the draft is called `hoje` ("today"), although it is simply the draft captured when the call arrived. In the routine that applies a set of edits, the diagnostic list is called `aberto` ("open"), although it holds the warnings of a half-built model. Both should be renamed so the names say what the values are. Behaviour must stay exactly the same, including the stale-result check and the error text.

In `CalcularAsync` I read `Rascunho` into a local before the `Task.Run`. That local then does three jobs: it goes to `CalculoLivre.Calcular`, it is compared by `ReferenceEquals` against the current `Rascunho` to decide whether `Calculo` may be stored, and in the catch it goes to `DiagnosticoLivre.Diagnosticar` with `conferirEstabilidade: true`. The local is named `hoje`, and the comment below it repeats that name. Someone reading it could take it for a date or a "current day" value. In fact it is the draft as it was when the call arrived, and it is exactly what the reference check compares with a possibly replaced `Rascunho`. Calling it `rascunho` makes that comparison read literally: the captured draft versus the field.

Lower down, after `Trocar(m)`, the result of `Diagnosticar(m, conferirEstabilidade: false)` is called `aberto`. The comment just above calls these "os avisos de uma montagem pela metade", so `avisos` fits both that comment and the `Count > 0` check that decides whether the diagnostic summary is appended.

I am only renaming. The ternary, the message format, the capture before the await and the reference identity semantics all stay untouched. I also update the comment that mentions `hoje`, because a stale name in the comment would be worse than the old one. The new local `rascunho` differs from the property `Rascunho` only by case. That is legal in C#, but I need to make sure every use is the intended one. The capture reads the property. The `Calcular` lambda, the `ReferenceEquals` left side and the catch's `Diagnosticar` use the local. No test change is needed beyond the existing ones. If anything, a test could still pin down that a `Trocar` made during the calculation leaves `Calculo` unset and that a failing analysis returns the "O cálculo não chegou ao fim" text with the diagnosis.